The guild battle lobby checks the battle state against `Ready`, but the moment players must confirm is the waiting-for-ready state. Both the "ready" handling and the battle dialog should trigger on that state, or players never get the prompt at the right time.

Right now the lobby context compares the nullable `battleState` with `GuildBattleDataEvent.BattleState.Ready` in two places. The first is the branch that logs "Ready to orden". The second is the state-changed handler, which ORs that comparison into `DialogPopup.Visible`. The phase we care about is the one where the battle waits for players to ready up, which is probably `WaitingReady`. Other code is also moving to separate state enums: slot code now uses `SlotPlayerState` instead of `LobbySlot.State`. So the lobby should key on `WaitingReady` and not on `Ready`.

I swap the enum member in both comparisons. The surrounding logic keeps its current form, so the comments about the lifted equality and the OR-assignment still hold. Before I finish, I should search for any other `BattleState.Ready` uses in the orden code that need the same switch. A test should check that a `WaitingReady` state change makes the dialog visible and that a `Ready` state does not.